In the ACOS6 SAM card explorer widget, several context-menu actions can crash the tool or leave the user with an unhandled exception dialog when something goes wrong while talking to the card. These are creating the master file, creating a file, verifying a PIN, mutual authentication and external authentication. A missing reader, a card error, or a failure while navigating to the selected directory should not bring the widget down. Each of these menu actions should catch the failure and show it to the user through the widget's normal error notification, with a readable message, so they can correct the problem and try again.

Right now the click handlers for create master file, create file, verify PIN, mutual authenticate and external authenticate call straight into `_explorerTool`, and into `GoToSelectedDirectory` where relevant, with no protection. They then pass the boolean result and the `USER_RESPONSE` to `Done`, or show a success message through `NotifyInformation`. That covers the expected failure path, a false return. Anything thrown from the tool or from card I/O, though, escapes the event handler. In WinForms that means the application-level exception handler or a crash, not the friendly error the rest of the widget uses.

The cause is simply that these handlers assume the tool reports every failure through its return value. Card communication can throw, and so can the dialogs the tool probably opens to collect keys, PINs or file parameters. The widget already has `NotifyError`, which is how the user is told about problems elsewhere, for example "Select the directory to create the file in." The natural fix is to route exceptions through that same channel.

I could add a single global handler or a shared wrapper method that takes a delegate. A wrapper would cut repetition, but these handlers are short. A plain try/catch around each body keeps them readable and matches how nearby handlers are probably written. A global handler would also lose the per-action context, so I'll wrap each body. The catch shows `exception.Message` through `NotifyError`. Catching the general `Exception` is deliberate, because the tool's failure modes are not typed in a way these handlers can rely on, and the only sensible response here is to report and carry on.

A few edge cases matter. The early `return` paths, when no file is selected or `GoToSelectedDirectory(false)` fails, must behave exactly as before inside the try. They do, since `return` from inside a try is fine. If `Done` itself throws, for example while refreshing the tree after a successful create (the `true` flag suggests a refresh), that will now also be reported as an error. This is acceptable but may mislead a little if the card operation actually succeeded. In create file, the "Select the directory" notice is still raised when nothing is selected, and the handler then returns. The out variables stay declared inside the try, which is fine because they are not used outside it.

Nothing else needs to change. `NotifyError` already exists and is used by the create file handler. `MenuFileInformation_Click` and the other handlers below should get a look to see whether they need the same treatment, but I'm limiting this to the five actions listed.

For tests, I'd use a fake explorer tool that throws from `createMasterFile`, `createFile`, `verifyPin`, `mutualAuthenticateKey` and `externalAuthenticateKey`. Each click handler should then call `NotifyError` with the exception's message and not propagate the exception. A test should also pin down that normal success still produces the existing `NotifyInformation` text, such as "Verify PIN success". A false return should still go through `Done` with the original failure text, such as "Cannot create file".